The console driver for the example exits with an unhandled exception whenever a command line is malformed. Typing "tap" with no coordinates or "wait abc" kills the whole session. "key" also fires Escape no matter what argument follows it. Bad input should instead print the usage line and keep the session running, and only "key escape" should count as an Escape press.

Right now Main reads lines in a loop and hands the split words straight to Command. Command reads arguments by index and parses them through helpers like F(1). A missing argument throws IndexOutOfRangeException and a non-numeric one throws FormatException. Nothing catches either exception, so it escapes Main and ends the process mid-session. The "key" case ignores its argument, so "key" alone or "key foo" still sends KeyCode.Escape. The usage text sits inline in the default branch only.

I'll wrap the Command call in a try/catch filtered to FormatException and IndexOutOfRangeException, and print the usage in the handler. I keep the filter narrow because a broad catch would hide real engine failures from EngineHost. Checking the argument count in every case would spread checks everywhere and could still miss the parse errors. Because the usage string is now printed from two places, I'll move it into a const, Help. I'll change the "key" case to a `when` guard on words[1] == "escape", so anything else falls through to default and prints Help. Tests should cover "tap" with no coordinates, a non-numeric argument to wait, and "key" with no argument or a wrong one. Each should print the usage and keep the loop running, and "key escape" should still send Escape.